The demo form's project selection passes its output buffers to XTSelectProject in an order that does not match what the function fills. The variable meant for the project number receives something else, and the client GUID lands in the wrong buffer. Because this demo is meant to be copied, wrong argument order here teaches integrators the wrong call. The select-project handler should pass the buffers in the order the API expects. While in there, unused buffers, a cryptically named contact id variable and a typo in a comment should be cleaned up so the sample reads correctly.

In btnSelectProject_Click the handler allocates ProjectName, ProjectNumber, ProjectGUID and ClientGUID. It then calls XTAPI.XTSelectProject(ProjectGUID, ClientGUID, ProjectNumber, "", "", ""). Only ProjectGUID is used afterwards. It goes to XTProjectGetName, and the name is shown in lbSelectProjectname. The second and third output slots are filled but never read, so the bug does not show in the UI. It is still wrong. As I read the API, the three out buffers are the project GUID, then a user GUID, then the client GUID. Passing ClientGUID second and a buffer called ProjectNumber third puts the user GUID into a variable named for a client and the client GUID into one named for a project number. Anyone who copies this and reads ClientGUID gets the wrong value. I'll confirm the order against the XTSelectProject declaration before relying on it.

The fix is to name the buffers after what the API puts in them and pass them in that order: ProjectGUID, UserGUID, ClientGUID. ProjectNumber goes away, since no slot of this call returns a project number. All three stay at XTAPI.GUID_LENGTH, which fits because each holds a GUID. I could swap only the first two arguments and keep the old names, but then a variable called ProjectNumber would hold a GUID. The point of a demo is that the names tell the truth. The "Return Of_projectnumber" comment on the XTProjectGetName line refers to that call's XTC_TRUE flag, not to the select call, so I leave it. The ProjectName buffer and the display logic also stay as they are.

The same cleanup fits elsewhere in the form. btnCalcTimestampTotal_Click declares a UserName StringBuilder of 255 that is probably never used; only UserGUID seems to feed the later calls. btnTimestampNew_Click allocates ResultGUID but calls XTDialogTimestampManualEntry("", "") without it. Both are dead allocations that suggest an output the code never reads, so I drop them. Before deleting UserName I'll scan the rest of that method to be sure nothing further down refers to it.

In btnClientAddContact_Click the buffer contactbId receives the new contact's id from XTClientContactAdd. It is then used for XTClientContactGetData and the later XTClientContactSetData. The stray "b" is unclear and the casing doesn't match the rest of the form, which uses ProjectGUID, ClientGUID and UserGUID. I rename it to ContactGUID and update the comment that names it, so the comment and the code agree. The calls and the fields changed on ContactData stay as they are. There is also a "SQEL" typo in the "Logging in/out" region comment, which I correct to "SQL".

Edge cases are few. If the user cancels the dialog, XTSelectProject returns 0 and nothing below runs, same as now. Removing a buffer changes no allocation that matters. I also need to check that nothing else in the form reads the old ProjectNumber or contactbId names, since each was local to its handler.

To test, run the demo against a database with a known project, client and user. Select a project, break after the call, and check that ProjectGUID, UserGUID and ClientGUID each hold the expected GUID. Check also that lbSelectProjectname still shows the right name. For the contact path, add a contact and confirm the changed last name, the "Dr." title and the invoice contact type land on the new record. For the timestamp buttons, confirm the dialog and totals behave as before.